Object.Instantiate results across the scripts are still cast with "as GameObject", "(GameObject)" or "as Rigidbody", and LayerMask values are cast to int. With the generic Instantiate overloads these casts are redundant and clutter the code. I want them dropped, with behaviour unchanged.

In the explosion handler, Explodable calls Physics.OverlapSphere with "(int) this.ExploerMask". It also spawns CrashEffect through Instantiate and then applies "as GameObject". If ExploerMask is a LayerMask it converts to int implicitly, so the explicit cast adds nothing. If CrashEffect is typed GameObject, the generic Instantiate<T> already returns GameObject, so the "as" is a no-op. The same pattern shows up in Health, Manager, PlayerShooter, BikeFunction, SaveAndLoad and others. In SaveAndLoad the Rigidbody case works the same way, because the generic overload returns Rigidbody.

I remove the casts and keep every call as it is. I don't switch to any other overload. A mismatch is the one thing to check: if a field were declared as Object, removing the cast would fail to compile, which is better than a silent null from "as". The same applies to ExploerMask. It has to be a LayerMask or an int, or the implicit conversion won't exist. Where the assigned variable is never used, as with vechileCurrent in PlayerSetup, I drop the assignment as well. A regression test should confirm the explosion still finds the same colliders and applies the same force, and that the crash effect still spawns and is destroyed after 4 seconds.